In the SPI support form, typing something that isn't a valid hex number (or is too large for 64 bits) into the low or high boundary box and tabbing away crashes with an unhandled exception. Starting a run with no test vector type chosen also proceeds when it shouldn't. Bad boundary input should just be rejected like any other out-of-range value, and Run should tell the user to pick a type first.

Right now LoBoundaryTBx_Leave and HiBoundaryTBx_Leave call ulong.Parse with NumberStyles.HexNumber. Anything that isn't hex, or doesn't fit in a ulong, throws a FormatException or OverflowException, and the comment says nothing catches it. Each handler already has a range check that rejects values. For the low bound that range runs from 6 up to the current high bound, and for the high bound the value must be at least loboundary. So I'll switch both handlers to ulong.TryParse with CultureInfo.InvariantCulture and set temp to 0 when the parse fails. Zero is below the low limit of 6, so the low box rejects it through its existing path. Wrapping Parse in try/catch would work too, but it would need its own rejection branch. Falling back to 0 is shorter and reuses the existing one. One thing I need to confirm is that the high box really rejects 0. If loboundary can ever be 0, temp >= loboundary would accept it, so I should check that loboundary can't go below 6.

For Run, the code is probably using TVTypeCmbBx.SelectedIndex later, and an index of -1 would break it. I'll check for SelectedIndex < 0 at the top, show a message, and return before ErrorLBx is cleared or the status changes. Tests should cover non-hex text and overflow text in each box, and running with no type selected.